Building the file filter parameter set in the frame (HwpFrameUtil.GetFilters) cannot work as things stand. ParameterId gives its ids as settable static properties with no real values, some typed as plain objects. Its FilterType enum mixes the set's item ids with the values of the Force item, and Force comes out as 0. The ids should be fixed, compile-time numbers. The Force item's two values, the filters for inserting into the body and all others, should be kept apart from the item ids so filters can be requested reliably.

Today ParameterId is an instantiable partial class. EffectGlow and similar entries are static auto-properties typed as ParameterId itself, and the pitBrush…, pitOffset…, pitScale… and pitTransparency entries are typed as object. None of them is ever given a value, so each reads as null until something assigns it. FilterType is one enum with seven members numbered 0 to 6: Force, Force_SubValue, HideFilter, Filter, FormatList, HCF_HWP_BODY and Other. That puts the Force item at 0 and treats HCF_HWP_BODY and Other as if they were items of the set. They are really the two values that the Force item takes. So any code filling the filter set would write wrong keys and wrong values.

I'll make ParameterId a static class and make FilterType a static class of int constants: Force is 1, then HideFilter, Filter and FormatList as 2 to 4. Force_SubValue becomes a nested enum with Other as 0 and HCF_HWP_BODY as 1. I'm using constants rather than keeping an enum because the parameter set calls probably take plain int item ids, and constants avoid a cast at every call. The value enum still keeps the Force item's choices typed. HwpDef and ParameterItemId are getting the same treatment, so the approach stays consistent.

I'm dropping the effect and brush properties because they carry no values. I still need to search the project for any remaining uses, and for code that creates or extends ParameterId, since a static class allows neither. Every caller of FilterType.HCF_HWP_BODY or FilterType.Other has to move to the nested enum, and any stored numbers change meaning. A test should check that GetFilters asks for the body filters when inserting into the body and the full list otherwise, using the new ids.